The HTTP helper carries dead code: it builds a reader on the response stream that is never read or closed, and the encoding helper sets a variable to an empty string only to overwrite it at once. Tidy both without changing what either returns.

In the fetch routine a StreamReader is built over myResponse.GetResponseStream() with the chosen encoding. Nothing reads from it and nothing closes it. The HtmlDocument then loads from a fresh GetResponseStream() call with the same encoding, and the response is closed. The reader is leftover clutter, so I drop it and let doc.Load stay the only consumer of the stream. I keep the direct load rather than routing it through the reader, because doc.Load is already passed the same encoding. In Encode, result is set to "" and then to text straight away, so I start it from text.

Neither edit should change what the code returns. The same cleanup fits the grabbers' unused locals and the copied HttpEncode methods. A test should pin Encode's output for input holding "&", "''" and "``", and should check that a fetched page still parses.